The three view panels in this panel manager are named with drafting terms that don't match what they show. The XY panel, labelled "Pohled shora", is called a nárys. The YZ panel, labelled "Pohled zpředu", is called a bokorys. The XZ panel, labelled "Pohled z boku", is called a půdorys. The variance matrices for the confidence ellipses also have misleading names: the 3D covariance is called an XY matrix, and the XY projection is called XZ. This makes the code hard to follow and easy to break. Everything should be named for what it really is, and behaviour should stay exactly the same.

Right now the class holds three GraphicsPanel fields and three matching lists of Souradnice2D. Each field's name pairs a drafting term with a plane. The pairings are wrong. The XY panel loads the top-down radar and aircraft images and says "Pohled shora", which is a půdorys, yet the field is pnlNarys_XY. The YZ panel uses the front images and says "Pohled zpředu", which is a nárys, yet it is pnlBokorys_YZ. The XZ panel uses the side images and says "Pohled z boku", which is a bokorys, yet it is pnlPudorys_XZ. The plane suffixes are correct; only the view words are shifted one place.

The confidence ellipse section is worse to read. The result of vypocitejVarGammaDvaStriska().Inverse() is the full 3D covariance, but it is stored as var2d_xy. Its xy projection is then stored as var2d_xz. The xz and yz projections get the names var2d_xy_konf_el_2d and var2d_xy_konf_el_3d. I traced which variable feeds which KonfidencniElipsa. el_xy gets the xy projection, el_xz the xz one, and el_yz the yz one, each with the matching gamma components as its centre. So the output is correct today. It is correct only because two misleading names cancel out, and the next person to touch this code could easily break it.

My plan is a pure rename, with no logic change. The panels become pnlPudorys_XY, pnlNarys_YZ and pnlBokorys_XZ, and the lists become souradnicePudorys_XY, souradniceNarys_YZ and souradniceBokorys_XZ. In the ellipse block, the inverse becomes var3d, and its three projections become var2d_xy, var2d_xz and var2d_yz. Each ellipse then takes the matrix named for its own plane. I considered dropping the drafting words and keeping only the plane suffix. But the view terms match the on-screen hints and the image files, so fixing them keeps the code readable for whoever knows the terminology.

Every other use has to be renamed in step, with the plane arguments left untouched. That covers the constructor's list creation and the setSS defaults, image loading and setOsy calls in init. It also covers the Controls.Add grid positions, the Refresh calls, and the fill loop in napln2D_souradnice_z_3D_souradnic. The rest are checkBoxesChange, setMeritko, setTextBoxySS, setSS, setPocatecniReseni, setSouradniceLetadla and setKonfElipsa. Each panel must still get the same textbox pair, axis range and projected point as before. For example, the XZ panel still takes minX, maxX, minZ and maxZ. The grid layout stays the same: XZ at (1,0), YZ at (0,0), XY at (0,1) and settings at (1,1). The fields are private, so the rename probably stays inside this class. It is still worth a quick search in case another file refers to them.

The main risk is a careless swap. For instance, a panel could get renamed but end up fed the wrong plane's data, or the yz ellipse could pick up the xz matrix. I will rename one identifier at a time with the compiler's help. Then I will read each call site again to check that the plane suffix on the panel matches the coordinates passed in.

For testing, nothing should look different. With a fixed set of points, each panel should show the same points, the same initial solution, the same aircraft position and the same confidence ellipses as before. A useful unit-level check would confirm two things. First, that the ellipse for each plane is built from the varMatice2DProKonfElipsu projection for that plane. Second, that its centre uses the matching gamma components: (0,1) for XY, (0,2) for XZ and (1,2) for YZ.